Login throttling only takes effect after credentials have been checked, and only when they are wrong. A correct login that arrives during an active lock returns at once. Any login attempt made while the lock is active should wait the full delay before its credentials are evaluated, so the lock applies evenly to every attempt.

Today CheckLoginData passes the parameters to Login.CheckLoginData first. Only when the returned text is non-empty, meaning a failure, does it ask IsLoginLocked, sleep 3000 ms if a lock is active, and then call LockLogin. So during a lock the credential check itself is never delayed, and a successful attempt skips the wait entirely. The fix is to move the IsLoginLocked check and sleep to the start of the method, before the credentials are checked, and leave LockLogin tied to failure only. I am not adding a second wait after failure or a wait on every call, because the goal is to hold attempts that arrive during a lock, not to slow logins when nothing is locked.

This means a successful login during a lock now also waits 3 s, and success still starts no new lock. The sleep still blocks the worker thread, as before. I also need to update the summary comment. Tests should check four things: a call during a lock is delayed before Login.CheckLoginData runs, a correct login during a lock is delayed too, a failure still calls LockLogin, and a call with no active lock returns without delay. I still need to look at how IsLoginLocked measures the window.